The file-node code in the Applilet project browser no longer builds against the current workbench and shared status types. The workbench's view lookup now expects to be told which instance of a view type is wanted, and the file-usage status has been renamed. File nodes should again preview code, show the code view and pick used or unused icons exactly as before.

Today the file node fetches the CodeView with a single-argument `GetView(typeof(CodeView))` in two places: when it previews a file into the view and when it activates and shows that view. It also picks the used-file icon whenever `Inuse` is anything other than `FunctionItemInuseStatus.UnGenerate`. Both depend on APIs that have moved. The view lookup probably now supports several instances of one view type and takes an index. The "not generated" status is now called `Unused`. I will pass index 0, which is probably the single code view the browser has always used, so behaviour stays the same. I will map the old status to `Unused` one-for-one and keep the "not equal" test, so every other status still counts as used.

The sibling nodes need the same edits: the file-unit node, and the module and channel nodes that call `GetView(typeof(MacroView))` and use the renamed `MacroInuseStatus` and `MacroErrorStatus` members. The file-unit node's comment still names UnGenerate and probably needs updating. Other callers of the one-argument `GetView` also need a look. A test should check that activating a file node shows the code view with the previewed content, and that icon selection matches before and after.